The score-granting methods in ScoreManager are hard to read. They store the award in a vague variable called temp and cast it to int repeatedly, even though it is already an int. Clean this up so the code states its intent clearly. Scoring behaviour must not change.

Right now grantPoints computes (int)points times LevelManager.instance.playingLevelNum times multiplier and stores it in an int named temp. It then passes (int)temp to UIManager.instance.showBonus and adds (int)temp to totalScore. grantBossPoints does the same with (int)points alone. Both extra casts do nothing because temp is already an int, and the name says nothing about what the value is. I'm renaming it to awarded and dropping the casts in both methods. I'm not restructuring the arithmetic. The existing comment documents that the cast truncates points before multiplying, so 2.9 becomes 2 and with level 3 and multiplier 4 the result is 24. I'm keeping that order exactly.

This is purely cosmetic, so there are no new edge cases. A test should pin down the value the comment describes: points of 2.9, level 3 and multiplier 4 give 24, shown through showBonus and added to totalScore. For the boss path, a fractional value should truncate the same way.